The main menu's store opens to an empty dialog with only a Back button, so nothing can be browsed or bought. The store tests get around this by attaching their own list to the dialog, which means they do not check the real scene. The main menu also has no way to reach the achievements, the objectives, the album of collectibles, or the social network log-in. The scene should provide a working store list and these four entry points, each opening a usable dialog, so that players can reach these features and tests can cover the real setup.

Right now the scene builds the store dialog from `NewDialog("StoreUI", "Store")` and gives it nothing except a `CloseDialogButton`. `PopulateStore` is what clones a `StorePushButton` for each in-app and promotional item, and no such component exists in the built dialog. The store tests cover the gap in `OpenStore`: when `GetComponentInChildren<PopulateStore>()` comes back null, they attach a list through `AddStoreList`. The main menu bar has Options and Exit buttons, but nothing for achievements, objectives, the album, or a social log-in, even though the viewer components for those already exist.

For the store, I'll build the same structure the test helper builds, only inside the scene. That is a "StoreList" object with `AutoAlign` and `PopulateStore`, with `spaceX` set to 2.5. The scroll area comes from `MakeListScroll`, the helper the other lists already use, rather than a hand-built `ScrollArea`. The template "StoreItem" gets a `BoxCollider` sized 2×1×0.2 so it can be tapped, plus an icon renderer, title and description labels from `MakeLabel`, and a `CCText` for the cost. Once the scene owns all of this, the fallback in the tests is dead code. I'll delete `AddStoreList` and the null check so that `OpenStore` just taps Store and gathers the active `StorePushButton`s.

Achievements and the album both need a list that scrolls, and each gets a `ScrollArea` with `virtualWindow` on. That field has to be set before the component wakes up. So I'll deactivate the scroll object, add the component, set the flag, and then reactivate it. I'll give the scroll quad an 8×4 mesh, and the `MeshCollider` will share that mesh so the input hit-test matches what is drawn. `AchievementListViewer` takes a template entry, which is an `AchievementViewer` with an image, title, description, count label and `ProgressBarMesh`, and it stacks the entries vertically downward. I could give the achievements button a plain `OpenDialogButton`, but I'll use `OpenAchievementsButton`. Probably that one defers to the platform's own achievement screen where there is one, and falls back to this dialog everywhere else.

The objectives dialog works differently. Its three `ObjectiveViewer` slots, with `objectiveID` 0 to 2, have to have started before the dialog is shown, or they will not display the active objectives. So I'll keep it in the scene rather than create it from a prefab. I'll mark its `DialogController` as `persistent` and park it at `start` (0, 20, 0), above the screen. I'll build it while it is inactive and switch it on at the end, so every component is wired up before any of them runs. `ShowObjectivesDialog` is expected to remove the dialog when the user's option is off, and that still needs a look.

The album has a data edge case. `MetagameViewer` loads its pictures by the `image` names in `MetaGameDB`, and some of those names may not match any existing material. Before building the dialog, I'll walk every sub-entry. Wherever `MaterialManagement.Instance.FindMaterial` returns null, I'll register a blank Diffuse material under "objectives/" plus the image name, so pages still show something instead of failing. The page template has five image slots, and it uses the Diffuse and Transparent/Diffuse shaders to tell found collectibles from missing ones. The social log-in button is just a `FacebookConnectButton`, which removes itself on builds without a social network.

The four new buttons go at y −2.8. Achievements and objectives sit on the left at x −7.5 and −6.3, and the album and log-in sit on the right at 6 and 7.2, which keeps them clear of the dialogs' own controls. For tests, the store test should pin down that the scene's own list produces active `StorePushButton`s with no help from the test. Further tests should check that each new button opens its dialog, that an album entry whose image material is missing still renders, and that the objectives dialog shows its slots when it opens.